The user "@me" and the service name "raas" are typed out as string literals wherever this file builds a stored-item URL. The same happens with storage header names in other files. That lets spellings drift. These values should be defined once and shared, so a rename or typo cannot quietly break storage lookups.

In this file there are two places that upload a scene file through RenderServiceEntry.UploadFile and then call NitrogenRestClient.GetStoredItemUrl. Both pass the literals "@me" and "raas". One builds a scene URL and takes its folder by trimming after the last '/'. The other returns the URL directly. The storage client code repeats the "x-ads-*" header names as literals in the same way. The need is consistency: one place to define the protocol strings. I'm not fixing a behavior bug.

I'll use the shared NitrogenConstants class, with ME_USER and SERVICE here and the X_ADS_* names in the storage code. I'm not adding a private const per file, because that would just move the duplication around. The constants must keep exactly the old values, so the URLs don't change and the folder-trimming logic keeps working. A test should check that GetStoredItemUrl still produces the same URL for a known userId and itemId as it did with the literals.